PoSceneView has no public parameterless constructor, so users cannot write `new PoSceneView()` and get a working node. Its isBackgroundVisible and isBorderVisible fields also need managed wrappers, bound to the native node, so they can be read and set from C#.

Today PoSceneView is reachable only through the internal wrapping path, which is fed a native handle that already exists. Nothing lets user code allocate the native object itself. The fix is a public default constructor that calls Module1.NewNativeObject("PoSceneView") and chains to the existing handle constructor with ConstructorCommand.CreateInstance. Sibling wrappers such as PoLabel, PoScatter and PoMeshSkin get the same treatment, so the API stays consistent. A custom factory would break that pattern.

The fields also need wrappers. I use a `new` InitializeManagedFields that builds SoSFBool objects for isBackgroundVisible and isBorderVisible from SoFieldContainer_addField with CreateFromInstance. It then calls base.InitializeManagedFields so inherited fields are still bound. Because this is `new` and not an override, which version runs depends on the static type of the caller. I still need to check that the constructor path actually reaches it. A test should construct PoSceneView() and check that both field properties are non-null and that setting them round-trips.